Welding duplicate vertices in MeshTools can run out of memory, or fail outright, on large meshes or with a small bucket step. Today it reserves a slot for every grid cell across the mesh's whole bounding box, even though most cells hold no vertex. A mesh spread over a wide area, or a fine bucket size, can make that grid enormous. I want the weld to use memory in proportion to the vertices actually present, not to the bounding volume. For meshes that already work, the welded result should stay exactly the same.

The weld first finds the bounding box min and max, then splits it into buckets of size bucketStep. It allocates a dense List<int>[cntX, cntY, cntZ] array, where each count is the floor of extent divided by bucketStep, plus one. Each vertex maps to its bucket by flooring its offset from min. It is compared, by squared distance against threshold, only with the new vertices already in that bucket. It either reuses a match or becomes a new representative. The trouble is the product cntX*cntY*cntZ. It grows with the cube of extent over step, whatever the vertex count. A long or large mesh with a fine step means a huge allocation, and the int product can even overflow. Almost all of those cells stay null.

I will make the structure sparse. A Dictionary keyed by Vector3Int of the bucket indices creates a list only when a vertex lands in a cell. I keep the same floor-based index maths, so bucket membership, and with it which vertex becomes the representative, does not change. I also fetch the list once per vertex through TryGetValue and reuse that local for the scan and the Add, instead of indexing the grid again and again. The min and max pass is still needed for the offsets. The cnt values are no longer used, so they go. A spatial hash with a hand-rolled integer key would also work, but Vector3Int already has value equality and hashing and keeps the code readable. The same-bucket-only comparison stays exactly as it is, since this task is about memory and not about weld accuracy.

Tests should check that a mesh with a large extent and a tiny bucketStep welds without a giant allocation. They should also check that old2new and the new vertex list match the dense version on ordinary meshes, including the vertex that sits exactly at max. Whether Vector3Int is available in the project's Unity version probably needs a quick check.